When I duplicate a palette color with the "use target as source" option, the editor crashes if any palette lacks a color with the selected color's name. Duplication should still succeed, with palettes that have no matching color getting a copy of the selected color instead.

With UseTargetAsSource set, the duplicate command loops over Palettes and, for each palette, looks up a color named like the selected one using FirstOrDefault, then calls Clone on the result. That way each palette keeps its own value for the duplicate. But palettes don't have to hold the same set of names. When one lacks the name, FirstOrDefault returns null and Clone throws a null reference exception. Partway through the loop, some palettes may already have the new color while others don't.

My fix is to capture SelectedColor before the loop and fall back to it whenever a palette has no same-named color. I keep per-palette values wherever they exist. I prefer this to skipping those palettes, because then the new name would be missing from some palettes. I capture the color once because AddColorToPalette might change the selection. A test should use one palette missing the name and check that every palette gets the new color: a palette-specific clone where the name exists, and the selected color's clone where it doesn't.